The code that picks the lowest free category id for an imported category uses an opaque variable name, `idu`. A related routine elsewhere uses a different, equally vague name for the same kind of value. Readers should see at once that the value is a category id, named the same way in both places, with no change in behaviour.

In this branch, the code looks for the first id from 1 upward that exists neither in `dsu.Categorias` nor in `nuevo.Categorias`. It then adds a `Categoria` with that id and the name `catSF` to `nuevo` and records `idSF` to that id in `mapaCategorias`. The name `idu` gives no hint that it holds a category id. It also sits next to `idSF`, which makes the mapping line harder to read. The in-memory routine that finds a free category id calls its counter `i`. I want both to use `catId`, so a rename in both spots is the whole job. No logic, bounds or data structures change.

Because behaviour stays the same, existing tests should still pass untouched. A useful test pins down that the chosen id is the smallest one missing from both the user's and the new set, and that `mapaCategorias` maps `idSF` to it. Separately, a `ushort` compared with `<= ushort.MaxValue` can never be false. The exhaustion case deserves its own look, but it is outside this rename.